A tap session currently waits until the game's main menu UI exists before the taps start. Some tests need to begin at the login screen, for example when its download has failed. There the menu never appears, so the session never starts. A session should be able to start once login completes, whatever screen the game is on.

Today the TapSession constructor boots the game, loads the "Menu" scene, and then calls Until on three conditions: onApplicationLaunched.hasLoggedIn, SQYUIController.uiCtrlInstance being non-null, and the HTTP engine's pending count reaching 0. After that it calls Play. If the game stays on the login screen, for instance because its download failed, uiCtrlInstance probably never appears. The wait then cannot finish, and that scenario cannot be tested.

I'll add an optional bool mainMenu parameter that defaults to true, so existing callers keep the current behaviour. When it is false, only the uiCtrlInstance requirement is dropped. The login flag and the zero-pending-requests check stay, so taps still begin after network activity has settled. I'm not adding a separate constructor or a predicate argument, because a flag is the smallest way to express "don't require the menu". A test should check two things: a session with mainMenu false starts on the login screen when the download fails, and the default session still waits for the menu.